The networking layer's public calls go by several inconsistent, unclear names. One caller says Get, another Request, another DoGETRequestAndReturnToCallback, and one even uses a meaningless name like fjm. The same split runs through cancelling a request, checking a player id, and reading the id of the request that just finished. The battle log screen still uses its own set of these names. It should use the same single set of network calls as the rest of the game, so the code reads consistently and keeps building. Its behaviour should not change.

The battle log does its network work in five places. In its setup code it fetches the log through NetworkManager.Instance.Get. It starts one Get per replay and stores each returned id in _replayButtons. In OnDestroy it cancels the log request and every replay request with Cancel. Before wiring a target or profile button it checks the id with NetworkManager.IsNonNegW. In OnReplayData it reads NetworkManager.Instance.request_id to find which replay button the reply belongs to.

The manager's surface is being settled on one vocabulary: Send_Request for issuing, CancelOfflineRequest for dropping a pending request, IsValidGUID for id checks, and m_LastRequestID for the id just completed. The other callers in BeginAttack, MissionsPanel, ChatHandler and HUDPanel move to those same names. Once the old names are gone, this file has to follow or it stops compiling.

I could keep the old names as thin aliases on the manager and leave this file alone. That would keep alive exactly the spread of synonyms this work is meant to remove. So I'm doing a straight one-for-one rename at each call site, with no logic change. The comparisons, the Destroy calls on bad ids, and the dictionary lookup keyed by request id all stay as they are.

A few spots depend on the renamed members meaning the same thing as before, and I want to confirm each one rather than assume it. OnReplayData maps a reply to its button through the last-request id. That only works if m_LastRequestID is set to the finishing request's id before the callback runs. ChatHandler leans on the same assumption. OnDestroy relies on CancelOfflineRequest stopping any pending request, not only queued offline ones. Despite its name, it has to keep callbacks from reaching this destroyed object. IsValidGUID has to accept the same target ids IsNonNegW accepted. If it is stricter, legitimate attack and profile buttons would be destroyed with the "Got bad friend" error. All three need a look in the manager itself.

A test should pin down four things. Opening the battle log issues one log fetch. Each replay request id maps to its own button, and that button becomes active when a non-empty replay arrives. Destroying the screen cancels the log request and every replay request. A malformed target id still removes both the target and profile buttons, while a well-formed one keeps them.